When a line (polyline) shapefile contains a record with fewer than two points, the shape reader gets out of step. Every record after the short one is read from the wrong place, so later features get wrong coordinates or attributes, or the file fails to read at all. A degenerate record should only affect itself. The records that follow it must come through with their correct geometry and their correct attribute row. Please add a test that covers this with a polyline file. Today the shape test helper can only produce polygon files.

The test helper `WriteShape` builds a .shp/.shx pair plus a .dbf from an array of records. Each record is a list of rings. The shape type 5 is hard-coded twice: once in the file header it writes to both outputs, and once at the start of every record's content. So every file it makes is a polygon file. To reproduce the fault I need a polyline file, type 3. The simplest route is to make the type a parameter of `WriteShape` rather than copy the writer. The record layout it writes (a zeroed bounding box, the part count, then the points) looks suitable for polylines as well, so the rest of the helper can stay as it is. The existing callers, the parcels test and the mismatched-index case in the bad-files test, will pass 5 explicitly and behave as before.

The cause is in the shape reader. For each record header it reads the offset from the .shx, doubles it to bytes, and then reads the record number and length from wherever the .shp stream happens to be. That only works if every record's content has been fully consumed. A line with fewer than two points is skipped without reading all of its bytes. After that, the next "header" is read from the middle of the skipped record, and everything after it is off.

There are two fixes the code points to. One is to use the record length, already read in 16-bit words and doubled to bytes, and skip whatever remains of the content. The other is to seek the .shp stream to the offset the index has just given before reading each header. I prefer the seek. The offset is already being read on every record to keep the index reader in step, so using it costs nothing. It also makes each record independent of how much of the previous record any content branch consumed, whether that is skipped lines now or some other shortcut later. Skipping by length would need every early exit to do its own bookkeeping.

The test `ALineOfOnePointDoesNotShiftTheRecordsAfterIt` writes "roads" with type 3. The first record, "Stub", has one part holding the single point (1, 1). The second, "Main", is a two-point line from (2, 3) to (4, 5). The test reads the file through the existing `Features` helper. It then checks that the second feature's line has (4, 5) as its point at index 1, and that its NAME is "Main". The coordinate check catches a shifted geometry read. The name check catches the geometry and the attribute row being matched to different records. I make no claim about how the stub itself is represented, since the point is only that it does not disturb its neighbour.

I also need to check that the bad-index case still does what it is meant to. It patches byte 32 of the .shx to another type, so it still depends on the helper writing 5 there. Passing 5 keeps that true.